The component and host status enums now use one shared set of names across the service. The old member names used here no longer exist, so this data-access code falls out of step with the rest. It is the code that records newly found packages and removes them again. The wanted outcome is that it uses the shared names with the same behaviour as today. A newer package still flags the component and its site as having updates. Removing the last local package still returns them to up to date. A component already waiting for installation keeps that state.

Today this code reacts in two places to changes in a site's packages. When a newer package arrives, a component that is not ReadyForInstallation becomes UpgradeAvailable. If the site is Online, the site becomes HasComponentsRequiringAttention. When a package goes away, the component is recomputed. It is UpToDate when none of its AvailableNewerPackages has PackageLocation.Local, otherwise UpgradeAvailable. The site goes back to Online only if every component is UpToDate or PatchInstalled and the site was HasComponentsRequiringAttention. An Online site with a matched component is flipped to attention. Each branch runs twice, once on the stored siteInfo and once on siteInfoCached, and both must stay in step.

The problem is that the status enums have been consolidated. The surrounding code already uses the new names. ServiceHelper maps Ok to UpToDate, UpdateAvailable to UpdatesAvailable and PatchPending to Queued. ProductsManager uses UpdatesAvailable and UpToDate as its fallback pair and HostStatus.NotResponding for unreachable hosts. SystemHelper uses PendingReboot. Here the mapping follows from meaning. ReadyForInstallation is the "waiting to be installed" state, so it becomes Queued. UpgradeAvailable becomes UpdatesAvailable. On the host side, Online is the healthy state, so it becomes UpToDate. HasComponentsRequiringAttention becomes UpdatesAvailable, the state this code sets when a component gains an update. PatchInstalled folds into UpToDate.

I could keep the old members as aliases that point at the new values. That would spare this file for now, but the same state would have two names. It would also leave the next reader unsure which one to compare against. Translating each reference to its meaning keeps one vocabulary and one set of comparisons across the service.

A few edge cases matter. PatchInstalled and UpToDate now resolve to the same value, so the "all components healthy" check amounts to "all components are UpToDate". A site whose components are all patched or current still returns to UpToDate as before. The guard that protects a waiting component now compares against Queued. A component that is already Queued therefore keeps that status and is not overwritten by UpdatesAvailable. The host checks stay strict equality tests on UpToDate and UpdatesAvailable. A site in another state, such as PendingReboot or NotResponding, is left alone by this code, as it was under the old names. HostStatus and ComponentStatus now share member names like UpToDate and UpdatesAvailable, so I need to be careful that each comparison uses the right enum. The cached branches must get exactly the same translation as the stored ones.

Other code needs attention beyond the files already moving. Anything that persists statuses by name or by number probably needs a look, because stored sites may carry values that no longer exist under the new names. The comment above the first guard still speaks of ReadyForInstallation and should probably read Queued. UI or API code that switches on the old members will also need the same mapping.

Tests should cover several cases. A site that is UpToDate with an UpToDate component, given a newer package, should end with the component and the site both UpdatesAvailable, in both the stored and the cached copy. A Queued component should stay Queued while its site still moves to UpdatesAvailable. Removing the last local newer package should bring the component back to UpToDate and the site from UpdatesAvailable to UpToDate. A site in PendingReboot should keep that status through either path.